The Evledex4Unity wrapper has misspelled private names: the ad class constant is spelled "Adndroid…", which wrongly calls a fully qualified class name a package, and the game object field is spelled "Adnroid…". Please fix these names so the code reads correctly and stays easy to search, without changing any runtime behavior.

The wrapper keeps a private readonly string, AdndroidAdPackageName, holding "com.offsdk.OffSdkApi", and Init passes it to new AndroidJavaClass when mAndroidAdClass is still null. That value is a fully qualified class name, not a package, and the identifier is misspelled. Its neighbor AndroidPayClassName already follows the "…ClassName" pattern. The field mAdnroidGameObj has a transposed "nd", unlike mAndroidAdClass and mAndroidPayClass beside it. I'll rename them to AndroidAdClassName and mAndroidGameObj so they line up with the existing names.

The string values stay exactly as they are, so the class lookup in Init doesn't change. Both members are private, so nothing outside this class can reference them. Every use of mAdnroidGameObj inside the class still needs to be found and updated, or it won't compile. A clean build is the real check here. There's no behavior for a test to pin down beyond confirming that Init still creates the ad class from the same name.